The date-filter code in the data access layer builds its FIELDVALUE XML fragments with string.Format and passes the arguments as an explicit `new object[] { ... }` array. The same clutter shows up across the SQLQueryProcessor partial files. There are also `Split(new char[] { ',' })` and `TrimStart(new char[] { ' ' })` calls that could take a single character. This makes the code noisier than it needs to be. I'd like these calls tidied into the plain argument form so the code is easier to read. The generated XML and SQL must stay exactly the same.

In the date-range filter branches, each FIELDVALUE fragment is built with a format call that wraps FieldName, Operator, FieldDate.Day, FieldDate.Month and FieldDate.Year in an explicit `new object[] { ... }`. The fragments are the ones with fixed hour, minute and second values such as 0/0, 59/59 and 00/00. The format parameter is a params object array, so the compiler builds that same array when the arguments are passed directly. Dropping the wrapper does not change which overload is picked or which values fill the placeholders. The output string stays the same, and so does the NavigationPath handling that follows.

I am doing this in all four places in this file so the style stays consistent. The same cleanup goes into the sibling partial files. There, AppendFormat calls lose their array wrappers, and `Split` and `TrimStart` take a bare char, which binds to their params char[] parameter. In those files I also correct the header comments so they name the actual partial file. I am not restructuring the XML building, for example into an XmlWriter or a shared helper. That would be a real behavioural risk, and this pass is meant to be purely mechanical. Argument order has to be kept exactly, because the placeholders depend on position.

One edge case matters. If a call had exactly one argument and that argument was already an object[], removing the wrapper would change the meaning. None of these calls are like that: each format call has four or more distinct arguments. A test should pin down the exact FIELDVALUE XML produced for a known FieldDate at both the start-of-day and end-of-day boundaries. A similar test should check the DECLARE/INSERT/SELECT text produced for a parent with a table variable, so the output is shown to be byte-identical before and after.